References to the shared common-fields localization type written as `Localization.CommonFields` no longer resolve cleanly in the track parameter and car-track builder code. The partial name can be read more than one way. These places should bind unambiguously to the GarraTix type, with no change in behaviour.

The `TrackParams` constructor takes its `commonFields` argument typed as `Localization.CommonFields`. It passes that on to `BaseParams` along with the resolver, current user and formatters. A partially qualified name like this depends on how the compiler walks the enclosing namespaces and using directives. Once some other `Localization` namespace or type is visible from this file, the name probably becomes ambiguous or binds to the wrong thing. Using directives are being reshuffled in neighbouring files at the same time, which makes that likely. `JCarTrackBuilder.getInfo` uses the same short form and needs the same treatment.

I will write the full name, `GarraTix.Localization.CommonFields`. I could instead import `GarraTix.Localization` and write just `CommonFields`, or add an alias. But a bare `CommonFields` could collide in the same way, and an alias adds indirection for a single parameter. The full name is local and explicit, and it leaves the signature and the call to `base` unchanged. Other files that spell the type the short way still need a look. The check is that the project compiles and that callers constructing `TrackParams` still pass the same `CommonFields` instance.